The merge code that combines a folder's .dsrf data files and .dsrpp parameter files is hard to read. A DirectoryInfo parameter is called strDir, as if it were a string. Locals named m_file and n_file look like member fields and say nothing about their role. There are also casts to types that values already have, ToString() calls on strings, and temporaries used only once. I want these methods to read clearly so the merge logic can be reviewed safely. Behaviour must stay exactly the same: same merged file names, same file moves, same record numbering and same messages.

The merge path starts in ProcessDirMergeFiles. It calls ProcessDirMergeDsrfFiles for a directory and merges the .dsrpp parameter files only if that call returns true. The dsrf step sorts the folder's .dsrf files and appends each one into a shared DataSet. If any file fails, it shows MSG_TXT_MergeFailed and returns false. Otherwise it builds a merged file name from the prefix of the first file and the suffix, from the underscore onward, of the last file, writes the DataSet there with its schema, and moves the originals to the saved-file path. The dsrpp step builds the name the same way, swaps the extension and saves the combined Collector. The logic works. The problem is that the names describe the wrong things.

The parameter strDir is a DirectoryInfo, so I rename it to dir in all three methods and in their doc comments. In both name-building blocks, m_file ends up as the full path of the merged file, and n_file is the last file's name cut down to its suffix. I rename them strMergedFile and strLastFile. That keeps the str prefix this code uses for strings and drops the m_ prefix, which wrongly suggests a member field. In the row-append loop, nRow becomes newRow, so it no longer reads as a count.

Next I remove noise that changes nothing. The loops already iterate over FileInfo values, so the (FileInfo) casts on rec and fo can go. FullName is already a string, so its ToString() call can go. In the subdirectory scan, fso is only a copy of the loop variable fi, so I test fi directly. In the deserialization helper, the Collector local p1 is only returned, so I return the cast result directly. The try/finally around it stays as it is.

One tempting step is to pull the duplicated merged-name code into a shared helper, since the dsrf and dsrpp methods repeat the same substring sequence. I hold off on that. It would change the structure and not just the names, and the two copies differ slightly: one replaces the extension and the other does not. A pure rename pass is easy to verify line by line. A helper belongs in a separate change, where how it handles file names without an underscore can be looked at on purpose.

Edge cases stay as they are, because no condition, index or order changes. A dsrf merge still happens only when more than one file is found. The `ok` accumulation still tries every file before it reports a failure. The index check still guards the write. Record numbering still uses the destination row count plus one. The same kind of clean-up, with the same limits, probably touches sibling files as well, for example the row-thinning method's new name, so any callers of renamed public methods still need a look to make sure they build.

For a test, I would set up a folder with several .dsrf files and a matching .dsrpp pair. Then I would check the exact merged file names, that the data and parameter outputs are written, that the originals are moved into the saved-file directory, and that the merged rows are numbered sequentially from one. A second case should make one data file unreadable and confirm that nothing is written or moved, that the failure message names the folder, and that the dsrpp merge is skipped. The results should match before and after the rename.